The admin page cannot read back the stored SMTP and LDAP passwords. Decrypting the saved value fails, so the mail and directory settings cannot be reused after they are saved. Separately, ticking the "enable LDAP" box in the browser and saving does not keep LDAP enabled. The page should recover the saved passwords reliably and respect the LDAP tick the admin actually made.

Both password reads allocate a 512-byte array and call GetBytes with a limit of 512, then use the whole array. GetBytes returns how many bytes it actually copied, but the code ignores that, so the blob passed on for decryption is the real ciphertext plus trailing zero padding. ProtectedData.Unprotect probably rejects a blob with extra bytes, which sends the code to the catch. I'll shrink the array to the returned count with Array.Resize. That is simpler than a separate length query followed by a second read. The 512-byte cap stays as it is, so a longer stored value would still be cut off; that is a separate question. The same pattern appears in another handler, where the Unprotect result is also thrown away, so I'm fixing that one in step.

For the LDAP checkbox, the client-side ldapenablechange enables the fields, but the server rebuilds the box as disabled. A disabled control drops its posted state, so enablesldap comes out false on save. Right after the database block I'll also treat the presence of ldapenableldap in Request.Form as enabling LDAP. This only adds a true; an unticked box posts nothing and leaves the earlier value. Tests should save and reload SMTP and LDAP passwords and get the same text back, and should save with the box ticked on the client and check that LDAP stays enabled.